When tracked changes in the edit box are accepted, whether by switching TrackChanges off or by setting a new tracking base, highlights such as comments end up misaligned with the text. A highlight should stay on the characters it was added to. Highlights on tracked-deleted characters should disappear along with those characters.

Today the TrackChanges setter simply flips _trackChanges. When it goes from on to off and _uscdata exists, it then runs the accept path. SetTrackingBase likewise calls _uscdata.AcceptAllTrackedChanges() when tracking is on. In both places _HL, the stored highlight list, is left as it was while tracking was active. It probably still covers the deleted characters too. Once the deleted text is dropped, every highlight after a deletion is shifted. In the test case, replacing "cat" with "dog" leaves "cat" as tracked-deleted text, so a comment on "sat" would slide.

HLList presumably gives the per-character highlights for the accepted view. So just before accepting I will snapshot it into _HL. That way highlights follow their characters, and those on deleted characters go away. The setter needs the snapshot only on the true-to-false transition, taken before _trackChanges changes. I could try to remap _HL inside AcceptAllTrackedChanges, but the highlight list lives in this class, so snapshotting here is simpler. The test should check that the list length equals the accepted text length and that the comment is still at index 8.